The app does not build right now. Code that asks the screen profile helpers for new-widget and preset geometry expects the returned pair to be called Placement and PixelBounds. The helpers still call them Logical and Physical, so calls like reading defaultBounds.Placement fail to compile. A few call sites in the multi-screen host also pass arguments that probably don't match the current signatures. I want the helpers and their callers to agree again so the solution compiles, with no change to how widgets are placed.

ComputePresetPlacementsForMonitor returns a dictionary of tuples, and ComputeNewWidgetBoundsForMonitor returns one tuple. Both name their elements Logical (the WindowPlacement) and Physical (the PixelRect). Inside the accessor, the preset-apply loop clears geometry.Logical.MonitorLocal when currentScreenKey is null, assigns geometry.Logical to component.Placement, and stores geometry.Physical in the result map. The todo path passes todoGeometry.Physical to DisplayLayoutRules.Remember. In MultiScreenHost, `todo.Placement = defaultBounds.Placement` already reads an element named Placement, and that name doesn't exist today.

I'm renaming the tuple elements to Placement and PixelBounds, not changing the caller back. These names say what each value is: the stored WindowPlacement and the pixel rectangle applied to the live window. "Logical" also sits badly next to MonitorLocal and the DIP-based fields. Tuple element names are compile-time only, so nothing changes at runtime. Every internal use switches to the new names in the same edit.

Other fixes belong alongside this one. The host call sites drop or rename arguments: ordinal and layoutKey become existingCountOnScreen and currentLayoutKey, save: false goes away, and forcePresentationCapture goes away. The parameter names and overloads they target still need a look. WindowScreenTag's BuiltInKind and MoveWidgetResult's ResultingWindow get null defaults so shorter construction calls compile. A clean build is the main check. A test could also pin that the placement from ComputeNewWidgetBoundsForMonitor and its pixel bounds are returned in the expected slots.